Uploading files larger than about 2 GB in chunks breaks because the chunk offsets are computed as 32-bit integers and overflow partway through. Large files need to upload correctly, with every chunk carrying its true byte position, so that big documents don't fail or get corrupted on the server.

The chunked upload opens the source file, slices it into 20,000,000-byte chunks, and computes each chunk's start as i * chunksize in int. Its end is offset + chunksize, clamped to the stream length cast to int. A comment already admits the problem: once i * chunksize passes int.MaxValue the multiplication wraps to a negative value. The (int)stream.Length cast truncates the same way. Chunks past roughly 2 GB would then be read from, or reported at, the wrong place. chunkUpload takes that offset as an int parameter, so it has to widen to long as well.

The chunk count and the loop index can stay int. The count is a ceiling over 20 MB pieces and stays small. What matters is casting i to long before the multiply, so the product is computed in 64 bits. offset and endoffset become long, and endoffset takes stream.Length directly without a cast. The condition offset + chunksize >= stream.Length and the complete flag keep their meaning.

Other things still need a look. Whatever sizes the read buffer from endoffset - offset probably needs an explicit int cast, and the way chunkUpload writes the offset into the form has to accept a long. A test should upload a file just over 2 GB and check that the offset of every chunk increases and that the final chunk is marked complete.